Several test classes each carry their own private copy of the same helpers for editing a test home's settings XML: load, edit and save a file, walk the channels of a list, and set named elements. I want one shared copy so the tests can't drift apart and new tests don't paste them in again.

Right now at least four test classes define a static Edit(Home, file, Action<XDocument>) that loads a file under home.Settings, applies the edit and saves it. Two of them also define Each, which numbers the root's child elements from 1, and Set, which assigns a value to every DescendantsAndSelf element of a given name. The copies behave the same: one names its document variable d, and only one Set carries a doc comment. This is plain duplication, and nothing stops the copies from diverging.

I'll move all three into an internal static class, SettingsXml, in the file that already holds the shared test plumbing. That file then needs System.Linq and System.Xml.Linq. Each test class gets `using static PriraTo.Tests.SettingsXml`. That way existing calls such as Edit(home, ...), Each(d, ...) and Set(d.Root, ...) still compile without being prefixed, and I avoid a base class the test classes would have to inherit. I also need to check that no class keeps a same-named private method that would shadow the imported one or make a call ambiguous. The tests that already exist should pass unchanged, because the behaviour doesn't change.